The counting button has no test for its press-and-hold behaviour or its loop sound. Its sound also goes through two routes: handlers, or a stored shop popup. I want one route that a test can watch, and a test showing that taps stop at zero, a hold repeats, and release ends both the counting and the sound.

Right now CountingButtonUI keeps an m_shopPopup field. playLoopSound and stopLoopSound call OnPlayLoopSound/OnStopLoopSound when those are set, and otherwise fall back to the popup. That gives two paths, and the popup path is hard to watch in a test. I'll have SetShopPopup assign popup.PlayLoopSound and popup.StopLoopSound to the two delegates, then drop the field and the fallback branches. After that the delegates are the only route, and a test can capture calls by setting them. One cost: calling SetShopPopup now overwrites any handlers set earlier. A null popup would also fail at once instead of quietly playing nothing, so the callers still need a look.

The new lobby widget test should pin down five things. Two minus taps from 1 leave the count at 0. A plus press does not step within the first 0.4s. Holding through another 0.5s steps the count to somewhere in 3–5. After release the count stays fixed. The sound calls are exactly "counting" followed by "stop", each once.